In the tools-menu view model, the method that refreshes the current-playing program for a device keeps the resolved playback context in a local variable named `c`. That variable is then read a dozen times: for the download-button state, the log messages, the display name, the partial-update branch and the manual-click error tip. A one-letter name makes this block hard to read and review. Rename the local to something descriptive. Behaviour must not change at all: the same button state, the same log text, the same display and the same error tips.

The refresh method first sets `CanDownloadProgramProtocol` to false. It then awaits `Bll.Program.ProgramProtocolPlaybackResolver.ResolveAsync(CurrentDeviceModel)` and stores the result in `c`. After that it reads `c.CanDownload`, `c.IsPartialUpdateOnly`, `c.Identifier` and `c.ProgramDisplayName`. A non-empty display name updates `_savedProgramName` and `CurrentPlayingProgramName`. Otherwise the code either logs that only a partial update is playing, or logs that nothing is playing. In the nothing-playing case, a manual click also shows a ResultBox failure, and `c.CanDownload` decides between "ProgramProtocol_RefreshFail" and "ProgramProtocol_NoPlayingProgram". The logic is sound. The trouble is only that `c` says nothing about what it holds, and a reader has to scroll back to the resolver call to remember.

I'll rename it to `playback`. The resolver's name and its comment already describe the value as the current playback context, so the new name matches how the surrounding code talks about it. A longer name built from the result type would add noise without adding meaning. Deconstructing the result into separate locals would also be possible, but that is a larger edit than the readability problem needs. Keeping one local object means each property access still reads clearly at its point of use.

This is a pure local rename, so I must replace every use of `c` inside this block and nothing else. That covers the initial assignment, the download flag, the two log interpolations, the empty-name check, the two assignments from the display name, the `IsPartialUpdateOnly` branch and the ternary that picks the resource key. I need to make sure no other variable called `playback` is already in scope in this method, so the rename causes neither a shadowing error nor a silent capture. Since the variable is local, nothing outside the method is affected. The log strings and resource keys stay exactly as they are.

No new test is needed for behaviour, because none changes. If tests already cover this refresh path, they should still pass unchanged. They should confirm that the download flag follows `CanDownload`, that a non-empty display name updates the displayed program, that a partial-update-only playback shows no tip, and that the manual-click tip picks the refresh-fail key when downloading is still possible. A clean compile is the main check that no reference was missed.